After clearing power measurement results, In Rush Current (and the other measurements like it) still offers a detailed results panel, as if the last run had passed. Cleared measurements should show no result panels or plots until they are run again, then show them once more.

Today each of these measurements sets its status to ResultStatus.Success before it executes, and ClearResults sets mMeasurementStatus to Success after calling base.ClearResults. So a cleared measurement cannot be told apart from one that just passed. Whatever decides whether GetResultsPanel returns a panel probably keys off that status, so the detailed results stay available after a clear. The fix is to use ResultStatus.None both as the default before execution and after a clear. Then nothing reads as success until Execute actually succeeds. That is better than removing panels by hand. I'll apply it to every measurement that follows the same pattern, not just In Rush Current. The status-setting paths inside Execute and its catch blocks still need a look to confirm a real success still sets Success.

The test should pin down the full cycle on an In Rush Current measurement from a 30 A sine on CH1. The detailed panel is present after a run. It is null after PowerMeasurementManager clears with ClearType.Clear. It is back after the measurement runs again.